In the battle UI buff info, the commander icon for _CMD_ACTIVE buffs and the value label for buffs other than _SPECIAL only show up when the parameter list happens to hold the value 0. Most real buffs carry other values, so their icon or label is missing. Both should appear whenever the buff has a parameter.

Both guards call xxxPar.Contains(0), and the comments next to them already say what that means: it checks whether some element equals 0, not whether index 0 exists. Right after each guard the code reads xxxPar[0], once as the CAE_ICON key looked up in AE_Commander and once as the id passed to CSBattleObjectMgr.Instance.GetBattleObject. So a list holding, say, a single commander id of 5 skips the lookup and leaves filePath empty or the label unfilled. A list that contains 0 somewhere after a different first entry gets looked up with whatever xxxPar[0] holds. The intent is clearly "is there a first element", so I am checking xxxPar.Count > 0 in both places and rewording the comments to match.

The value-label path already returns early when xxxPar is null, so Count is only read on a non-null list there. I still need to check whether the icon path can be reached with a null list. Tests should cover three cases: a single non-zero id now yields an icon path and a label, an empty list yields neither and does not throw, and a list whose first value is 0 still works.